The host's scene check reports PaginationSystemGenerate._playersSelectionViewPreview as a missing component reference on the players page. That page's pagination bar has no local players list by design, because it asks the server for its pages. The field should be accepted as empty so the check stops flagging a correct scene.

The host keeps s_runtimeFields, a set of component references it does not expect the scene to fill. So far it lists only references the code assigns at runtime: ViewGenerate.mainPrefabViewGenerate, TreeViewNode._nodeParent and TreeViewNode.button. The pagination bar on the players page has _playersSelectionViewPreview left unset, so the scene check reports it as missing, even though nothing there should fill it. Alongside this, RequestFunctionWanted in PaginationSystemGenerate now falls through to the backend case when _playersSelectionViewPreview is null, so an empty field is a valid state.

I could wire a dummy preview into the scene instead, but that would send the local branch to a list that does not exist. Adding the field to s_runtimeFields is smaller. I also widen the comment above the set to cover fields the scene leaves empty. A test should drive the premium players page through its pages with the bar asking the server, and it should not hit a missing-reference problem.